When an intercompany purchase order is modified and its expenses (Gastos) are saved, the order's cost including expenses is not updated. The Gastos value changes, but the cost-with-expenses figure keeps whatever it held before. Anything that reads that cost, such as costing or reports, then sees a stale number that no longer matches the order's base cost plus its current expenses. After a modification is saved, the cost with expenses should always equal the cost without expenses plus the saved expenses. A test should confirm this for a modified intercompany order.

Today the order modification path in Conexiones runs a single UPDATE on Pedidos inside a transaction. That UPDATE writes supplier, client, dates, department, the IVA breakdown, Gastos (@p28) and VOR, among other columns, but it never touches Costo_ConGastos. If a user changes the expenses on an existing order, Gastos moves and Costo_ConGastos stays at its old value. The two columns then disagree with Costo_SinGastos plus Gastos.

The fix I prefer is to compute the value in that same statement: set Costo_ConGastos to Costo_SinGastos plus @p28. It runs in the same transaction and against the same row, so the derived value can never lag behind Gastos. I don't need to add a parameter or change the loop that binds @p0 through @p41. The alternative is to compute the total in VB and pass it as a new parameter. That would mean reading Costo_SinGastos first or trusting a value held in the form, which is both more work and more ways to go wrong. Letting the database add its own stored base cost to the incoming expenses is simpler and reliable.

There are edge cases. If Costo_SinGastos is NULL on an older row, the sum probably comes out NULL, so I should check how those rows are populated and whether the column has a default. @p28 is bound through Val, because its index is 15 or higher and not one of the excluded ones, so it is always numeric and the addition won't fail on text. Other places that write Gastos or create orders may need the same rule, and I still need to check them. This change only covers the modification UPDATE.

The intercompany test fixture inserts Pedidos rows without Costo_SinGastos. Under the new rule that would leave the base empty, and the expected total would depend on the column's default. I'll have the fixture insert Costo_SinGastos as 200, which matches its Subtotal of 200, so the base is explicit.

The test that modifies ICX011 already checks that Observ1 becomes "MODIFICADO" and that Gastos becomes 150. I'll extend that assertion to also read Costo_ConGastos and expect 350, which is 200 plus 150. That pins the exact arithmetic. A stale or ignored value would fail, and so would a wrong base. The PedidosGastos check of DTA and TOTAL at 150 stays the same, as does the single-tab assertion.